In the CarinaToAquila release updater, the code that turns off objectSid mapping uses misleading local names. The FileInfo for the live directory configuration (ConfigFileName) is called userFunctionFile. The one for the default template (DefaultConfigFileName) is called templateFunctionFile. Neither file has anything to do with "user functions", so anyone reading the code is led to think it edits something it does not. The names should say which file each one is, and behaviour must stay exactly the same.

This method updates two XML files under configPath. The first block builds a FileInfo from ConfigFileName. It then calls XmlUtility.UpdateAttributes with a union XPath that reaches the UserFields and TechnicianFields sid entries of every LDAP location under DirectoryLocation, and sets isMappingEnabled to Boolean.FalseString. The second block does the same against DefaultConfigFileName, using a path keyed under Mapping/LDAP. Each block has its own try/catch. The logic is fine. The problem is that the locals are named userFunctionFile and templateFunctionFile, which probably came from copying another updater. The "Function" part matches nothing either file holds. "user" also suggests only the UserFields section, when the XPath covers technician fields as well.

I'll rename them to configFile and templateFile, which pair with the constants they are built from. I considered a longer name such as directoryConfigFile, but configFile already lines up with ConfigFileName and with the userConfigXPath and templateConfigXPath strings beside it. Each variable lives only inside its own try block, so no other code refers to them. The XPath strings, the value written, and the comments about idempotence stay as they are. I'm doing similar naming cleanups in other updaters at the same time, such as the ZeusToHercules and PyxisToPhoenix helpers, the ThurstonToCarina import-item writer and the CarinaToAquila command setup. Those are separate edits.

Because nothing changes in behaviour, no new test is needed. Any existing test should still show three things. Running the updater sets isMappingEnabled to "False" on both the user and technician sid nodes in both files. A second run leaves the files unchanged. A failure on one file does not stop the other from being processed.